The job spray-restrictions test no longer matches the app. It presses the restrictions view's old check item. The restrictions view is now saved through its save item, and that item appears only when the farm has work-order write access. The tank-mix test phone sends only the farm's mixes and no licence, so the save item would probably never show, and the test could not get back to the job screen. The phone should stand for a fully licensed farm, and the test should save the restrictions the way a user now does.

SaveTheJobsSprayRestrictions starts SessionWeatherActivity in the Restrictions view on a TankMixPhone. It types a note into etNotes, presses menu_check, waits, and expects to be back on JobScreen. The TankMixPhone fixture feeds the sync the Guard mix: its Material rows, one TankMix and one TankMixIngredient. It sends nothing about the farm's modules. The restrictions screen now saves through menu_save, and that save item is shown only with work-order write access. Pressing menu_check would find nothing, and a phone with no licence rows would probably hide menu_save too. Either way the test stays on the weather screen and the JobScreen assertion fails.

I could hand-grant the right in this one test. But the fixture already says it is "the farm's mixes as the service sends them", so the honest fix is to have the service also send the full farm licence. I add a ModuleAccess row to the fixture's JSON for ABSFarmPro on frm_id 1, with a fresh sys_row_id and mod_id. Its mod and row dates run from 2020 to 2099, so the licence counts as active whenever the test runs. The row sits beside the TankMix data, and the class summary says why it is there: the restrictions' save asks for work-order write access. I still need to check which other tests use TankMixPhone. Granting the full licence could show menu items or tiles those tests do not expect, so their screen assertions deserve a look.

Then the test presses menu_save instead of menu_check. Its summary notes that the restrictions view is saved by its save item and shown with work-order write access. The rest of the flow stays the same: the wait, the JobScreen assertion, and typing the task name.

Access checks like this are also moving elsewhere in the suite. The time-tracker note's category add is now hidden without the time tracker. That note step is being moved out of the plain clock-in test and into the tile test, where the time tracker is bought, and that lives in other files. In this file, the test should pin down that a licensed farm sees the save item, that pressing it returns to the job screen, and that the restrictions and their note are saved on the session.